When Explorer restarts, or the taskbar loses NorroTia's transparent or auto-hide mode some other way, the mode stays lost until the user changes a setting again. NorroTia should notice this and reapply the mode on its own. If reapplying keeps failing, it should stop retrying endlessly. It should never pester the taskbar while things are fine.

Right now the taskbar mode is applied only from ApplyTaskbarState, which the settings window calls after a change. A failed SetAutoHide is ignored entirely. Failed system-transparency and accent calls are only logged. On TaskbarCreated the window handler re-adds the notify icon and does nothing about the taskbar, so an Explorer restart drops the accent silently. I am splitting the mode work into its own step that records the active mode and any problem string. A periodic check and the TaskbarCreated handler can then reapply it. A check with no problem and the same mode should do nothing.

The rule deciding whether to reapply belongs in a pure helper, TaskbarCornerRules.NeedsModeReapply(active, requested, problem). That keeps it testable apart from the Win32 calls. A null or empty problem with an unchanged mode means skip. A non-empty problem such as "资源管理器已重启", or a different requested mode, means reapply. Repeated failures go through a TaskbarFailureBreaker. Tests should pin down that it trips only on the third failure in a row, and that a success clears IsTripped.